The method in Menu that averages each dish's popularity-based contribution uses the opaque locals `a` and `b`. Readers have to work out from context that one is a running sum and the other a dish count. Give them descriptive names so the calculation reads clearly, with behaviour left exactly as it is.

The method walks `menu` and adds `(popularity - 0.5f) * 0.65f` to `a` for each dish while incrementing `b`. If `b` is approximately zero it returns 0, and otherwise it returns `a / b`. The comment above already explains the formula, but the names `a` and `b` hide which is the sum and which is the count. I'm renaming them to `priceHappinessSum` and `dishCount`. The "price happiness" part is my reading of what this value feeds; it isn't stated anywhere. `dishCount` is accurate.

I'm keeping the float counter and the `Mathf.Approximately` check rather than switching to `menu.Count` or an int. Either could be cleaner, but the point is a pure rename with identical arithmetic. Nothing outside the method refers to these locals, so nothing else needs changing. A test should confirm two things. An empty menu still returns 0, and a menu where every dish has popularity 1 still returns 0.325.